The residential-room check in SpaceTabulator compares nullable RevitCat values in a long-winded way. For each comparison it copies both values into temporaries, then checks that GetValueOrDefault matches and that HasValue matches, with a comment explaining that this amounts to equality. The same wordiness shows up in the summary builder, which copies the loop variable before using it in a lambda. This makes a central classification routine hard to read and review. I want these spots written idiomatically, with behaviour exactly unchanged.

The category logic works three ways. It walks RoomCategories and returns true on a match. It checks the special category parsed from Messages.akV(), and on a match it also tests the group type and the detection parameters. Last, it walks ZoneCategories and returns false on a match. Each comparison copies both sides into locals and tests GetValueOrDefault() equality together with HasValue equality. That pair of tests is exactly how lifted == on RevitCat? behaves: both null counts as equal, one null counts as unequal, and two values are compared directly. So writing candidate == category, or special == category, gives the same meaning. It also removes the need for the explanatory comment. Using Nullable.Equals would also work, but plain == is the most readable and matches what the existing comment already says.

There is one edge case. A category name that fails to parse gives null, and if category is also null, both the old and new forms report a match. I am not changing that. The special branch is still guarded by the special != null check, so that case cannot arise there. It is worth a look later whether a null category should ever match in the loops.

In the summary builder the loop copies code into current before the lambda captures it. In C# 5 and later, a foreach variable is fresh on each iteration, so capturing code directly behaves the same. The lambda also runs at once through Sum, which makes it safe regardless.

Tests should pin down three results: a room category returns true, a zone category returns false, and the special category depends on group type and parameters. They should also cover a null category and check the summary string against known rows.